Writing DWG records still goes through several different names for the same primitive. In this entity, the axis base point and start point go through WritePoint3D, while related writers elsewhere use other spellings. The bit-writer calls should be uniform, so the encoding each field uses is explicit and easy to check against the read side.

In WriteDwgData, the record writer gets majorReleaseNumber_ and maintenanceReleaseNumber_ as bit longs. It then writes axisBasePoint_ and startPoint_ through WritePoint3D, axisVector_ through WriteVector3D, and radius_ and turnCount_ as bit doubles. Other writers are moving to explicit names for these calls. The geometry adapter's WritePoint3D now forwards to WriteBitPoint3D, and DxfSurface replaces WritePoint3D/WriteVector with WriteBitPoint3D/WriteBitVector3D. The old, vaguer WritePoint3D name probably becomes ambiguous or goes away on DwgBitWriter, so this call site has to follow. I'm switching only the two point writes to WriteBitPoint3D. I'm leaving WriteVector3D alone here, as the underlay writer also keeps it.

Field order and count stay exactly the same, so the reader's field sequence is unaffected. What still needs a look is whether the reader decodes these points with a matching bit-double encoding. A round-trip test should write this entity and read it back, then check that the axis base point and start point come back intact, along with every later field, especially axisVector_, which would shift first if the encodings disagreed.